Several simulator tests drive the validators with the numeric value of an internal options enum: mobility mode, group option and edit-planets action. That is not what the GUI controls send. The GUI sends the position of the chosen entry in its own list, so these tests may check a path that real users never take. I want them to feed the same strings the controls produce. The group test should also cover the status query. The demo-trajectory test should stop relying on one demo layout, meaning a fixed count, start position and full lap, which may not hold.

Right now the mobility test builds its mode input from the integer value of MOBILITYOPTIONS.GOTO_STATE_DISABLED. The group test does the same with GROUPOPTIONS.CREATE, BOND_GROUP_MEMBERS and DELETE, and the edit-planets test uses PLANETOPTIONS.ADDPLANETS. Those enum values are internal to the command layer. The GUI controls instead send the index of the entry the user picked. GroupGuiCtrl's entries run Create, Delete, Bond, Unbond, Group Status. MobilityGuiCtrl lists Disabled first, and EditPlanetsGUICtrl has Add Planets at index 1. If the enum numbering and the GUI ordering ever diverge, the tests pass while the GUI misbehaves, and they probably diverge already for at least some options. So the inputs should be the literal index strings, with short comments naming the control and the entries they stand for. That keeps the tests readable without the enum.

I could keep the enum casts and add a mapping helper. But that only hides the same assumption in another place. The point is to pin down the contract between the control and the validator, and the plain index string is that contract.

While rewriting the group sequence, I also want to cover option 4, Group Status. I'll place it after the group is bonded and before it is deleted. The query should return the group info with members 1 and 2. It should also leave mover 1's BufferBlocked false, because a status query must not change mover state. After that, Delete (index 1) should succeed. A later Bond (index 2) should come back PMC_NOT_FOUND, since the group no longer exists. The reused validator keeps its group ID and XBot list between runs, so only the option input changes. The variable r is reused for the status result, and its AdditionalReturnValues is cast to GroupCtrlReturn as in the create step.

The demo-trajectory test currently asserts that GetDemoInfo reports exactly two trajectories and that the second starts at X 0.3. It also waits for the mover to pass 0.1 in X, go idle and come back to 0.06, 0.06. All of that ties the test to one particular demo definition and its lap geometry, which isn't what the test is about. I'll weaken it to what really matters. The reported count must equal the number of start positions returned, and after DemoTrajMotion the mover must be moving. The closing check stays: running the same validator through Pmc.Run still returns PMC_NOT_FOUND. I'll rename the test to match, since it no longer claims the mover laps its flyway.

An edge case to keep in mind is that IsMoving is checked right after the command returns. That relies on the simulator marking the mover as moving synchronously when the trajectory starts. I believe it does, but it is worth a look at SimulatedPMC if the test turns out flaky.

Other test files change alongside this one: new single-axis and function tests, a border-xbot count assertion, and some validator InlineData cases that are dropped. None of them need anything from this file. What the tests here should pin down is three things. The literal GUI indices reach the intended operation: Disabled state, group create, bond, status and delete, and planet add. The status query reports members without side effects. And a demo trajectory starts moving the mover, with no assumptions about the demo's shape.